The precise-load-panel diagnosis test depends on whatever required-strength options happen to be selected on the main form. That makes it order-dependent and flaky. It should pin the weight and standard options it needs, and leave the form as it found it for later tests.

PreciseLoadPanelIsAcceptedAndGivesTheRequiredStrength switches the form to Radio精密診断, opens TabPage5, and asserts that HituyoTairyoku(1) and (2) are positive. It never says which required-strength calculation basis is in force. If an earlier test, or the form's defaults, leave another radio button checked, the test exercises a different path and can fail or pass by accident. So I set Radio必耐精算重量 and Radio必耐基準施行 explicitly before the tab is shown.

Forcing those radios leaks state to later tests. I need to restore it. The Finally block already restores Radio一般診断, 耐力低減計算 and the tab index. I capture the currently checked RadioButton in GroupBox57 before changing anything and re-check it in Finally. I'm assuming GroupBox57 holds one of these option groups; I should confirm that it has one checked button, because First throws otherwise. If the other radio lives in a separate group box, that one may need the same capture-and-restore.